The progression tests still refer to the first biome by the placeholder ID "Biome1", but a run now starts in the biome called "Purple", with "Green" following it. As a result, the test of unlocks, research, dialogs, biomes, abilities and flags checks counts and events under an ID the game no longer uses. It should instead check the real starting biome. That means entering it once at run start, finishing it twice with matching events, and keeping both counts after a restart. The suite has to follow the current biome naming to be worth anything.

Today the test starts a run and asserts that GetBiomeEnterCount("Biome1") is 1. It then calls FinishGalaxyBiome("Biome1") twice and expects the events "finish Biome1 1" and "finish Biome1 2". After quitting and reloading, it expects an enter count of 1 for "Biome1" and a count of 2 for "Biome1_Finish". Other tests now expect the run's CurrentGalaxyData.BiomeID to be "Purple", the boss gate to lead to "Purple", and a portal's NextBiomeID to be "Green". So the starting biome is probably "Purple" now. Under the old ID, the first enter-count assertion would read a key that is never written.

The fix is to follow the new name everywhere this test touches a biome. The finish counter is read as the biome ID plus "_Finish", so "Biome1_Finish" becomes "Purple_Finish". The finish events embed the ID and running count, so they become "finish Purple 1" and "finish Purple 2". I could pull the ID into a shared constant or read it from the starting galaxy data instead of writing it out. However, the sibling tests spell biome IDs as literals, and a literal states plainly what the run is expected to start in. I keep the literals so the tests stay alike.

Nothing else in this test should move. The ship, pilot, research, seen-dialog, ability and flag assertions stay as they are. The check that StartingGlobalProgression.Instance still lists two unlocked ships also stays. The double finish is deliberate: it shows the finish count goes to 2 while the enter count stays at 1. That distinction between entering and finishing has to survive the rename.

The test should pin down four things under "Purple". The starting biome's enter count is 1 at run start. Each finish raises an event with its running count. Both the enter and finish counters persist through a save and reload.